The competitor-finding simulation uses local variable names that describe something other than what they hold. The opponent's coin amount is called a request id, and the simulation object is named as if it were a countdown. This makes the code confusing to read and maintain. Rename them so each name says what the value actually is, without changing behaviour.

In `_findCompetitor`, the value 6572 is stored in a local named `requestId`. It is then passed as the third argument to `getBetcoin` along with the bet type and our own `coin`. That argument is clearly the opponent's coin amount used to work out the bet, not an identifier for a request, so I'll call it `competitorCoin`. Likewise, the static `findCompetitor` builds a "Tim nguoi choi" GameObject, adds a `FOnFindCompetitorSimulation`, and keeps it alive with `DontDestroyOnLoad`. The variable is named `countdownSimulation`, which looks copied from a countdown helper. `findSimulation` fits what it is.

Both are locals, so nothing outside their scopes refers to them. The public `findCompetitor` signature, the GameObject name, the hardcoded value 6572 and the "Donaln Trump" opponent name stay as they are. Behaviour stays identical, so no new test is needed. A check that the paired information's `betCoin` still comes from `getBetcoin` with the same inputs is enough. I'll leave renaming `getBetcoin`'s own parameter for a separate look, since its body isn't part of this edit.